A commission schedule that leaves accumulation scope, settlement mode and order-assessment lifecycle unset currently pools volume across everything, settles under the old fill-time mode, and assesses orders over their whole exposure lifecycle. That surprises anyone writing a simple schedule. Unset schedules should accumulate per execution account, settle immediately, and assess each order on its own. The settlement-rounding validation must keep working under the renamed immediate mode.

Today `CommissionSchedule` initialises `AccumulationScope` to `Overall`, `SettlementMode` to `FillTime`, and `OrderAssessmentLifecycle` to `CompletedExposureLifecycle`. Any schedule that omits these fields therefore gets the broadest, most deferred-looking behaviour, which is rarely what a plain per-account fee table means. I am changing the initialisers to `ExecutionAccount`, `Immediate` and `Order`. I am not adding a normalisation step elsewhere, because the record initialisers are where the defaults live and every construction path already goes through them. The settlement-mode rename has to reach the validation branch that rejects rounding other than `None` or a nonzero increment when settlement is immediate. Deferred `AccumulationPeriodEnd` checks stay as they are. The comment there still says "Fill-time" and probably deserves a wording touch.

The enum member rename probably touches other call sites and serialized configs, and those still need a look. Tests should pin down the three new defaults on a bare schedule. They should also confirm that immediate settlement with non-`None` rounding or a nonzero increment is rejected, and that existing explicit `Overall` schedules still validate.